The easing helper used by the enter and exit slide animations has a misspelled name: "Erase" where "Ease" is meant, and a plural method name for something that returns a single easing function. Callers read confusingly. The helper and its uses should be named correctly, with no change in how the animations behave.

In GamePlay, OnEnterAnim tweens the object's Y from minus the screen height to 0 over 0.3 seconds. OnExitAnim tweens it to minus the screen height and then runs the optional callback. Both set ty.Easing from UTweenEraseHelper.GetErasings(UTweenEaseType.QuadraticOut). That helper returns one delegate, t * (2 - t), so "Erase" is a typo for "Ease" and the plural "Erasings" is wrong too. I'm renaming the class to UTweenEaseHelper and the method to GetEasing. The body stays as it is, so the quadratic-out curve is unchanged.

This is a compile-time rename, so every caller has to move with it. Here that means both animation methods. Other scripts probably call the old names as well, and I still need to search the whole project for them. Keeping an obsolete alias isn't worth it for a tiny internal helper. A quick check should confirm the easing still gives 0 at t=0 and 1 at t=1, and that both animations compile and still play.